Several view models expose their user service through a public property named `user`, in lower case. It breaks the project's property naming style and reads like a user record rather than a service, which is easy to confuse with `App.User`. The sync code also stores results in locals that are never read, which produces compiler warnings. The property should get a properly cased name that is the same across the view models, the unused locals should go, and behaviour must not change.

In this view model the IUserService is a public auto-property called `user`, assigned from the `_user` constructor parameter. After the summaries sync, when online, it is used to fill `App.User` through `GetUserSummaryViewModel` and `App.MaxProperties` through `HasHitSubscriptionLimitViewModel`. Every other dependency here is PascalCase: Sync, PropertyAutoSyncRepository, AppointmentService. So `user.GetUserSummaryViewModel()` right next to `App.User` reads as if it were the same object. I'm renaming the property to `UsrSvc`, an abbreviation in the same spirit as `PageFac` and `Navi` in the sibling view model. The menu-style view model declares the same property and calls it the same way, so I'm renaming it there too to keep the two identical. Because the property is public, anything else that reads `user` on these view models, such as bindings or other classes, still needs a look and must move to the new name. The constructor parameter `_user` keeps its name.

The other cleanup is about locals that nothing reads. Here, `var syncSummaries = await Sync.GetSummariesFromAPI()` becomes a bare await. The call is still made and still awaited, so the order before the connectivity check stays the same. In another view model the unused `result` goes the same way, and the fire-and-forget `GetData(true)` in a constructor becomes an explicit discard. None of this should change runtime behaviour. A test should check that after a successful sync while online, `App.User` and `App.MaxProperties` are still filled from the user service, and that the project builds without those unused-variable warnings.